Two problems with spinner items. Once an item earns a coin, it snaps back to its origin even while the player is still dragging it, so it jumps out from under the pointer. Separately, the temporary UI objects made during the item's icon effect are not fully cleaned up and linger in the scene. Dragging should stay smooth and the effect should leave nothing behind.

In SpinnerItem, which extends UIDragDropItem, the timer branch runs when timeCoin exceeds 3f. It calls AddCoin and then unconditionally sets transform.localPosition to Vector3.zero. If a drag is in progress at that moment, the reset fights the drag and the item visibly jumps. The base class already tracks drag state in mDragging, so I gate the reset on !mDragging rather than adding a flag of my own. The coin is still granted and the store refresh still runs. A test should check that a coin tick during a drag leaves the position alone, and that a tick with no drag still zeroes it.

In the effect loop, once i > 6, the code calls Destroy(uis) and Destroy(uis2). Those are component references, so only the components are removed and their GameObjects stay in the scene. Destroying uis.gameObject and uis2.gameObject removes them fully. A test should assert that no leftover objects remain after the effect finishes.